The client container misroutes MCU responses and mis-sets connection details. When several SLAPs have requests pending, a meeting-info, status or user-list response reaches every pending SLAP, not only the ones that asked for that kind of data. The meeting-info response can also fail partway through its pending entries. The MCU record list starts with an extra leading value, so every field lands one column off in McuInfo. The connection address is always set up as HTTP, whatever protocol is configured. Each response should reach only the SLAPs that requested it, McuInfo should read correctly, and the configured protocol should be used.

When a meeting-info, status or user-list response arrives, the handler loops over the keys of m_mapRequestData. For each key it tests the shared m_nRequestData bitmask, for example (m_nRequestData & requestSTATUS) != requestNONE. That test does not depend on the key. So once any SLAP has asked for status, every SLAP pending in the map is removed from it and gets a status table, even one that is waiting for meeting info or a user list. That SLAP's own request is then gone from the map, and it never gets its real answer. The map already records which request each SLAP made, so the correct test is whether m_mapRequestData[strIndex] equals the request type this handler serves. I compare with Equals because the stored values may be boxed, and that handles both cases.

The meeting-info handler removes entries from m_mapRequestData while it enumerates m_mapRequestData.Keys. Changing a collection during enumeration breaks the enumerator on the next step, so this can fail once more than one key is pending. I will enumerate a snapshot of the keys, new ArrayList(m_mapRequestData.Keys), so removal is allowed. The status and user-list loops also remove entries inside their loops. I still need to check whether they iterate over a copy, and if not, give them the same snapshot.

Two smaller fixes go with this. The record list built for McuInfo begins with McuInfo.GetFieldCount(), but the comment says the order must match the McuInfo columns. That extra first value pushes the address, port and password each one column along, so I will drop it and start the list with the address. The call to SetConnectionAddress hardcodes MCUConstants.RTC_MCU_PROTOCOL_HTTP, which ignores the configuration. It should pass m_clcntnr.m_nMcuProtocol. I should confirm that field's type matches the parameter, since the old argument was cast to uint. Related startup changes elsewhere, such as the startup flag check and not reporting the SL a second time, are separate and need nothing here.

Tests should cover these cases. With two SLAPs pending, one for status and one for a user list, a status response should reach only the first, and the second should stay in the map until its user list arrives. Several pending meeting-info requests should all be served in one pass without an enumeration error. The McuInfo records should read back with the address in the first column. A configured non-HTTP protocol should reach SetConnectionAddress unchanged.